The activation test for a failing server covers two different situations in one loop: a server that answers and refuses, and an address where nothing is listening. When it fails, it is hard to tell which case broke, and the name promises more than one clear behaviour. The test should cover only the refusing server. It should still check the busy indicator, the ActivationFailed display, that the window stays open, that nothing is stored as activated, and exactly what was posted. The unreachable case should be tested on its own.

Right now the test loops over two URLs: `server.Url` and a made-up `/activate` address on a port from `LicenceServer.FreePort()`. For each one it rebuilds the window, resets the "Show" value on ActivationFailed to 0, fills KeyField, taps Activate, and waits up to 1 for the "Activating..." renderer and its collider to turn on and then off. It then expects ActivationFailed to show 1, ActivationWindow to stay at 1, no "Activated" pref, and no errors. After the loop it checks that the server got exactly one request, carrying the device identifier and the key. That single-request check only holds because the unreachable pass never reaches the server, so the two cases are already tied together in a way that is easy to miss.

I'm reducing the test to the refusing server alone and renaming it to say so. The loop body moves up a level, bound to `server.Url`, and the assertions stay the same. I'm not adding a flag or a second loop to treat the unreachable URL differently, because that keeps the muddle I'm trying to remove. The unreachable path probably deserves its own test with its own expectations. Whether that test exists yet, and what it should expect from ActivationFailed, still needs a look in the other changes.

The result should pin down the whole cycle for one refused request. The busy indicator and its collider come on and then go off. ActivationFailed goes from 0 to 1 only after the busy state clears. The window stays open, no "Activated" key is written, nothing is logged as an error, and `server.Requests` holds exactly one post with the device id and "ABCD-1234".